Some comments in the query-building code refer to methods by names that no longer exist: Statement.M, Statement.B and StringUtil.Pi. The code itself calls CreateRaw, Parse and EqualsIgnoreCase. Readers cannot match the comments to the calls, so the comments should name the real methods.

Two comments here are out of date. The one above the queryType branches says type 1 uses Statement.M only when the connection is both passthrough and offline, and otherwise goes through Statement.B, and that type 4 always uses M. The other, in the key-column loop, says names are compared with StringUtil.Pi. Those methods are now called CreateRaw, Parse and EqualsIgnoreCase, and the loop already calls StringUtil.EqualsIgnoreCase. I am fixing only the names. The behaviour the comments describe still matches the branches, so the wording stays the same, and no code changes.

This is part of a wider naming cleanup. Other files are getting clearer local names, such as flag becoming single and infos becoming item. Other comments in the project may still use the old short names and need a look, but I will not claim any exist. Comments do not affect runtime, so no new test applies. The build and existing tests should pass unchanged.